In the channel editor, a channel whose stored squelch code has no matching case (for example "1", which a codeplug read from a radio can hold) keeps showing the squelch type and CTCSS clone of the channel viewed before it. Saving then writes that earlier channel's settings into this one. Such a channel should show the first squelch item (CSQ) and the first clone item, so the display and the saved data stay correct.

When the editor loads a channel, it switches on the stored squelch code. Codes "0", "4"–"6" and "8"–"9" pick an index in cbo_VAR_Channel_Squelch. Any other code goes to the default branch, which only looks up the digital code. It never sets cbo_VAR_Channel_Squelch or cbo_CTCSS_Clone, so both keep the previous channel's choices, and the comment says so outright. With channel 1 on CDCSS (code "8", clone 1) and channel 2 holding "1", channel 2 shows CDCSS and clone 1. UIToVar then saves those for channel 2. I'll set both combos to index 0 in the default branch and update the comment to match.

Where I set them matters. Moving the squelch combo off CDCSS resets cbo_CDCSS_Invert to 0. For the bands its handler lists, that handler writes the selected digital code into this channel's CDCSS_Code entry, plus 100 in the second band group. If I reset the combos before the lookup, the handler would probably write the first item's code over this channel's stored one. After the lookup, the code it writes is this channel's own.

The test should load channel 1 as CDCSS with clone 1, then channel 2 with code "1". It should check that the squelch, clone and invert combos all read 0, and that saving writes "0" for channel 2's squelch and clone.